Across the villager code, types are still written with full namespace paths in places, such as System.Reflection.MethodInfo, System.Text.StringBuilder, HarmonyLib.AccessTools and UnityEngine.Component. This makes the lines long and inconsistent with the rest of the code. The wanted result is shorter, uniform names with no change in behaviour.

In this file, Ask takes a System.Reflection.MethodInfo and reads it with reflection, returning 0 when the method is null. The recipe listing builds its text with a System.Text.StringBuilder. HarmonyLib and UnityEngine are already imported at the top, so only these two spellings still carry their full paths. I'll add using directives for System.Reflection and System.Text and drop the prefixes. This reads more cleanly and matches the neighbouring files, which are being tidied the same way (for example, the smelter lookups switch to plain AccessTools.Method).

Adding the imports could cause a name clash. In particular, I need to make sure nothing else called MethodInfo or StringBuilder ends up ambiguous with UnityEngine or HarmonyLib in scope. Beyond that, there is no behaviour to test. A clean build and unchanged output from Ask and the recipe text are all this needs.